On the road map visit detail, the shopping-centre block shows the wrong name on its first line. After the "Mall" label it repeats the mall contact's name instead of the centre's name. Field staff need the actual centre name so they can find the shop.

When the visit detail is built, each item's cMallNameCustomers is overwritten with a composed block. That block is the ROADMAPDETAIL_MALL resource, then cMallNameCustomers, mallAccessCustomers, cMallNameCustomers again and cMallnumMobileCustomers, joined with newlines. The first value is meant to be the mall's own name, which the item carries in mallNameCustomers. It is read from cMallNameCustomers instead, so the contact name appears twice and the mall name never appears. The fix is to put mallNameCustomers in that first slot and leave the rest of the block alone. The contact name still follows the access text, and that later read still sees the original value, because the assignment happens only after the whole expression is evaluated.

I keep writing the result back into cMallNameCustomers, since the page probably binds to that property. Changing the binding would be a larger change than the bug needs. A test should open jdupont's visit detail and check the exact text of the mall block: the label, then the mall name, access, contact and mobile, each on its own line. If mallNameCustomers is empty or null, the label simply joins an empty string, the same as the other fields.